Painting text shapes leaks GDI resources. Each time text is drawn, a temporary shifted graphics path is created to hold the aligned text and is never released. Over repeated redraws this steadily consumes GDI handles and memory, and can eventually degrade or break rendering. Release it after each paint.

In both text-painting branches the code builds shiftedTextGraphicsPath, fits it to the current extent through scaledText.MatchCurrentExtent with _FixedTextAlignmentExtent, and hands it to _TextStyle.InvokePaint. After that the path is simply abandoned. A GraphicsPath wraps a native GDI+ object, so it stays alive until the finalizer gets to it. Under frequent repaints this piles up unmanaged resources. The fix is to dispose the path right after InvokePaint in each branch.

In the first branch, the clip-area code that follows reads _TextGraphicsPath rather than the shifted path, so disposing earlier is fine there. A using block would be tidier and would also survive exceptions thrown from InvokePaint. I'm keeping the explicit Dispose, though, because it is the minimal change and matches how the surrounding code is written.

I still need to confirm that InvokePaint doesn't keep the path around beyond the call. A useful test paints a text shape many times and checks that the process's GDI handle count stays flat.